Enemies arrive almost as soon as a wave starts, including the first wave right after the tutorial ends. The player gets no pause to take in the wave banner and get ready. There should be a short pause before each wave's enemies appear.

The tutorial tests fix how soon enemies must show up after the tutorial ends. One test taps through, waits 3 seconds, then asserts that the tutorial is inactive, that neither "MoveToGoal" nor "Goal" is shown, and that Enemies is not empty. The other waits until the tutorial is finished, checks that "WaveText" reads "Wave 1", and then allows 3 seconds for a "Footman(Clone)" to appear. Once the wave's enemies come later, both windows are too short, and the tests would fail even though the game behaves as intended.

I am widening both windows to 4.5 seconds. That keeps the same lead time as the other suites, which wait 4.5 seconds after starting a run before they touch enemies. I am not pinning the exact pause in these tests, because the combat tests already check that a wave is still empty early on and then fills in. The tutorial assertions themselves stay as they are. The tutorial must still close and its goal markers stay hidden, the banner must say "Wave 1" once the tutorial is finished, and a footman must still turn up within the longer window.